Saving an author or a book fails when a new picture is chosen and a file with the standard name (database prefix, "_Author_" or "_Book_", the record ID, and the picture's extension) already exists in the pictures folder. This happens, for example, when replacing an existing author photo or cover with another of the same file type. Saving should succeed, and the newly chosen picture should take the standard name and replace the old file.

When an author or book is saved, the code checks whether PicFile already has the target name built from the first part of UserSettings.Database_User, "_Author_" or "_Book_", the ID, and the original extension. If it does not, the code calls My.Computer.FileSystem.RenameFile in AuthorDir or CoverDir. RenameFile does not overwrite, so when a file with that name already exists, typically the old picture for the same record, the call throws and the save breaks. The new picture then keeps its original name.

I plan to switch both places to My.Computer.FileSystem.MoveFile with overwrite set to True. MoveFile takes a full destination path rather than a bare name, so I have to prefix the target with AuthorDir or CoverDir and a backslash. I could delete the existing target first and then rename, but that adds a separate step that can fail partway. A single overwriting move keeps the logic in one call. The assignment to PicFile afterwards stays the same, and the guard still skips files that already have the target name. One thing still needs a look: the guard compares strings by case while Windows paths ignore case, so a name that differs only in case would be moved onto itself. I should check how MoveFile behaves in that situation.

The author and book branches have identical shape, so I need to change both together. A test should create a file with the target name, pick a differently named picture with the same extension, and save. The save should succeed, the target file should hold the new picture's content, and the source name should be gone. A second save with no new picture should leave the file untouched.